Several conversion wrappers in the Module1 partial class forward to helpers with short, unreadable names such as iff, ijw, hwm or rpg. These names are hard to trace, and the helpers they point to probably do not all exist, so the class likely fails to compile. The MSVCR120.dll import nja also carries a MethodImplOptions.Unmanaged flag that a managed P/Invoke declaration likely should not have. I want every rebar, element, view and curve wrapper to call a real converter with a clear name, so the module builds, binds at load and can be maintained.

Each To-Managed or To-Native wrapper in this part of Module1 does almost nothing itself. ToManagedShape, ToManagedElementType, ToManagedForgeTypeId and ToManagedReinforcementSettings pass the native pointer and the ref proxy to a short-named helper: iff, ilf, imh and imm. A few wrappers first check for a null pointer and send only the non-null case onward, to ijw, iki or ikz. The To-Native wrappers for Curve, Document, Element, AreaReinforcement and View call rpg, hvx, hwm, hvz and hwi. All the real conversion logic sits behind these names. Nobody can tell from a name which type it converts, and I doubt each one resolves to a definition, so the wrappers probably do not build together.

The other Module1 pieces are moving to descriptive names for the same jobs: ManagedElementToNative, ManagedViewToNative, ManagedAreaReinforcementToNative, and for the geometry-element path CreateGeometryElementFromNative. I want this file to use the same naming and call the same shared converters, so there is one implementation per type, not a private alias in each file. Defining new helpers under the old short names would also make the code compile. I reject that because it keeps the unreadable names and splits the logic across two sets of names. So I point the managed-side calls at names like RebarShapeFromNativeImpl, RebarSpliceRulesFromNativeImpl, RebarSystemSpanSymbolFromNativeImpl and ForgeTypeIdFromNativeImpl. The native-side calls go to ManagedCurveToNative, ManagedDocumentToNative and the rest. ToManagedSpliceGeometry now calls ToManagedSpliceGeometryOwned with its owner tag. That helper handles the null slot itself and passes a non-null slot on to FromNativeRebarSpliceGeometry.

One call does not get a descriptive name. ToManagedSpliceGeometryList passes a default _api_proxytype_tag_ownerarr tag, and the overload that takes that tag is kau, not rqa. I switch the call to kau and fix the summary comment to match. The name stays unclear, and I still need to check that kau's signature takes the array pointer, the ref list and this tag.

The import nja in MSVCR120.dll is declared with DllImport, Cdecl, SetLastError, SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged. Marking a P/Invoke in a managed assembly as having an unmanaged implementation is probably what stops the type from loading. I drop only that flag and keep the library, the calling convention, SetLastError and the security attribute. In the other pieces, NativeFree, NativeAllocate and GetStringBuffer are being given a real library name and losing the same flag, so the whole class ends up consistent.

I must not change null behaviour. The wrappers that branch on null keep their branch and forward only the non-null case. ToManagedShape and the other direct forwarders keep forwarding everything, so the target converter has to handle a null pointer itself. The shared converters in the new file set managedObj to null when the native pointer is null, and I need to confirm that each *FromNativeImpl target does the same. Ownership matters too. The owned converters clear the slot when they take a pointer and create the proxy with true, while the borrowed ones use false. Each renamed call has to reach a converter with the same ownership as the helper it replaces.

A test should check three things. First, that every wrapper still maps a null native pointer to a null proxy. Second, that a non-null pointer gives a proxy of the right type. Third, for the owned splice-geometry path, that the native slot is cleared after the transfer so it cannot be freed twice. Loading Module1 and calling nja once checks that the import now binds. Building the project checks that every renamed target exists.